The tutorial flow rules still refer to the old session-mode and Petbot promo-panel variant names. Other code now uses PlaySessionMode.QuickGame for the single quick-game session, so these rules probably no longer compile. If they were pointed at the wrong mode or variant, tutorials would also fire at the wrong time. The tutorial hooks should behave as before: the instructions play button, the first level-up, and the results back-button focus apply only to quick-game sessions. The Petbot tutorials should run only for the panel shown when a bot has just been unlocked.

This flow class gates several tutorial steps on the session mode and the promo-panel variant. OnInstructionsPlayBtnShown hides the blocking overlay for any mode other than quick. The level-up handler starts the first level-up tutorial only in quick mode at level 2. OnResultsBtnShown focuses the results back button only in quick mode, after the relaxed round, with no panel open. Three Petbot handlers return a NullAction unless the variant is the first-unlock panel. All of these compare against PlaySessionMode.Quick and PetbotPromoPanel.Variant.Panel. Those names are probably gone now. InstructionsScreen, FreePlayResult and the new GameResultInfo all use PlaySessionMode.QuickGame for the single-game session mode.

The fix is to point each comparison at the current name: PlaySessionMode.QuickGame, and PetbotPromoPanel.Variant.JustUnlocked for the panel shown on a fresh unlock. The comments "Only do this for first upgrade" and the rank-1 bot access note say these handlers are for the first unlock, so that variant is the one meant. I don't want to invert any conditions or add extra modes. The check has to stay an exact match on the one quick-game mode. GameResultInfo treats every other mode as a composite session, and those sessions must still skip these tutorials. Other flow classes and tutorial subclasses probably use the old names too, and they still need a look.

Tests should pin down the gating, not just the build. OnInstructionsPlayBtnShown should return the hide-overlay action for any mode other than QuickGame. The level-up tutorial should start only for QuickGame at level 2. OnResultsBtnShown should focus the back button only with QuickGame, the relaxed round just played and no panel open. Each Petbot handler should return a NullAction for every variant except JustUnlocked.